The creature-leveling and star-loot settings work in play, but several of their edge behaviours have no test coverage. A tier roll should never give more stars than MaxStar. A malformed entry in TierWeights should be skipped, not break the roll. PlayerLevelTilt should stay within MaxTilt in both directions. Drops.StackDropsIfNoArmory should decide whether star loot lands as one stacked drop or as separate items. Without coverage, a later refactor could break any of these and nobody would notice.

The test file drives scenarios through `Play` with config presets and console-style commands like "spawn Troll BlackForest 5" and "kill c1". The presets select behaviour such as StarCurveVersion=2 tier weights. The existing tests cover cases like the non-boss tier check, but not the clamping and parsing edges. I want to pin those edges down in tests, without changing runtime code.

For the tier roll, I put all the weight on the fourth tier with MaxStar=2 and expect "star 0". That is surprising, and I think the test should pin it. It suggests an out-of-range tier is probably dropped rather than clamped down to the cap. The unclear detail is whether that comes from the roll discarding weights beyond the cap, and I should check it in the code before I assert it. For "0,x,100" I expect star 1: the bad token is skipped, so "100" probably shifts into the second slot. That pins the fact that a bad entry is removed rather than treated as zero. The tilt check calls `DifficultyTracker.Difficulty` directly with ±1000 and expects 0.4 and 0. So the tilt caps at MaxTilt on top and clamps to zero below, not to minus MaxTilt.

The loot test reuses the `ForcedTier3` presets and toggles StackDropsIfNoArmory. It counts BoneFragments `ItemDrop` objects before and after the kill. The kill message reads "BoneFragments x5" either way. With stacking on there should be one new object, and with it off there should be five. I count the difference rather than the total, because the skeleton spawn may already have left drops in the scene.